When a loot container holds several items, every loot entry is tagged with the first container item's unique id and container index. Looting from any other sub-container then targets the wrong container. Each loot item should carry the id of the container item it actually came from.

The UI code that builds lootItems flattens container.Items with SelectMany over ContainerItemsLoot. The projection then sets Uid and otcontainerint from container.Items.First() for every entry. That is only correct when there is a single container item. I'll switch to the SelectMany overload that passes both the parent and the child. This lets each Item take ci.UniqueId and ci.otcontainerint from its own parent. It avoids a second lookup such as searching container.Items for the item that owns li, which would be slower and unclear when items repeat.

In the test, the wait condition for the served UpdateContainer should key on the container item's identity, Items[0].UniqueId == 77, rather than on Location.X == 101. That way the test waits for exactly the container whose Uid it later expects. A fuller test should probably serve two container items with different UniqueIds and assert that each loot entry keeps its own Uid. That case still needs adding.